The ClockBomb script has redundant explicit casts: `(object)` on coroutine yields, and `(object)`/`(Object)` on arguments to SendMessage and Destroy. They add noise and make the script harder to read. It should be tidied to match the other scripts being cleaned up, with behaviour left exactly as it is.

The current coroutines in ClockBomb cast every yielded value to object. That covers the WaitForSeconds after the initial upward force and the nulls while the explode animation plays or before destruction. Destroyer also casts the position passed to SendMessage("CircleFx", …) to object and casts gameObject to Object before Object.Destroy. None of these casts changes meaning. An IEnumerator yield already takes object. SendMessage's parameter is object, so the Vector3 boxes implicitly. A GameObject converts implicitly to UnityEngine.Object. The casts are pure clutter, so I drop them without restructuring anything.

I keep the order of the steps. That is the Wait delay, the Expload animation loop, enabling DamageTrigger, one frame's pause, the CircleFx message and then Destroy. I also keep StartCoroutine_Auto rather than switching APIs, because that would go beyond a cast cleanup. The enemy scripts get the same treatment. The check is simply that the bomb still waits, explodes, triggers damage, plays the effect and is destroyed as before.